ModifyHosts returns a tuple in which the zip message and the primary network are packed together as one nested pair, while every other result is a separate element. Callers have to reach into that inner pair, which is awkward and easy to get wrong. The zip message and primary network should be returned as ordinary top-level elements, like the rest of the result.

ModifyHosts returns seven flat elements: code, code_cer, code_hosts, code_zip, msg, hosts_msg and cer_msg. The eighth element is a nested tuple holding zip_msg and the primary Network. Both return sites build it the same way: the catch block, which returns 500 with the bind-error message, and the normal return, which uses sb.ToString(). Callers probably reach the network through something like Item8.primaryNetwork, or deconstruct with an inner pair. I want zip_msg and primaryNetwork as the eighth and ninth elements. The values do not change. That Network is the NIC the student scripts were written with, and its batscriptZip is set only on that NIC. Both return statements have to be flattened the same way, or the method will not compile.

I am choosing to flatten the tuple rather than name the inner pair or introduce a result class. Flattening keeps the existing named-tuple style and is the smallest change. The shape is a source-breaking change, though, so every caller of ModifyHosts needs checking. Deconstructions and Item8 accesses must be updated to the new arity. A test should call ModifyHosts and assert that zip_msg and primaryNetwork come back as separate elements on both the success path and the exception path, with primaryNetwork possibly null.